When the SRF235 sonar starts on its own defaults, its state reports no usable angular resolution. Consumers such as the SD21 sonar pan need a sensible default resolution to file readings. Running it with default settings should yield a valid resolution, and a test should cover this.

The SRF235 sonar's default-state block sets HardwareIdentifier to 224, MaxDistance to 1.2 and AngularRange to 15.0, but it never sets AngularResolution. That field probably falls back to zero when no saved state exists. Anything that spreads readings by resolution, like the SD21 sonar pan, then has nothing sensible to work with on a fresh start. The fix is to default AngularResolution to 15.0 degrees, the same as the range, so one reading covers one cone. I am choosing this over having the consumer guard against a zero value. The defaults are saved for later starts, so the value will persist through the initial-state partner.

The test runs the rig with the SD21 hardware, the sonar and the sonar pan, all with no state. It waits up to 30000 ms until /sd21sonarpan/raw shows the simulated 57 cm reading from the default 0xE0 module. It then asserts that /srf235sonar reports AngularResolution 15. This pins down both the default value and the end-to-end flow on defaults.